When the phone app opens the mobile pages with its device id, nothing happens: the two methods meant to revive a trusted device's session just report "can't redirect, not mobile". A customer on a device marked for automatic sign-in should be signed in again and treated as mobile. A device id that is missing, "_" or unknown should leave things as they are.

Today ReviveTrustedDeviceSessionByTempData and ReviveTrustedDeviceSessionByRoute both set canRedirect and isMobile to false and return, so a device id in the URL or in TempData does nothing. Routing is getting a "Device" route, {lang}/{controller}/{action}/{UUID}/{UUName}. The "Default" route gets UUID and UUName set to "_". I treat "_", like a blank id, as "no device". The route version does the work. The TempData version builds a RouteValueDictionary from sessionDictionary.Peek("UUID") and calls it, so the logic lives in one place. Peek is used rather than an indexer read so the value stays for the next request.

For a real id I call ECustomer.TrustedDeviceGetByUUID. I assume an unknown UUID makes it throw, and that needs checking. So I catch the exception and return with both outputs false, because signing in on that device is what makes it known. A found device sets isMobile. Only when AutoSignIn is on do I put UserName and CurrentCustomerState (from ECustomer.Get by CustomerId) into the session and set canRedirect. Tests should cover four cases: blank and "_" ids, an unknown id, a known device with AutoSignIn off (mobile, no redirect), and one with it on (signed in, redirect).